In GetMessage, the share-text builder for the car-location page, the local holding the result is called "picture", but it holds a formatted text message with an address and a map link. The name misleads readers and should reflect what the method returns, with no change in behaviour.

GetMessage starts a local string as null. It gets the model from GetCarLocationModel, and if the model is non-null it formats the share text from wp_drive_myCarLocation_share_text_e0r using the address and a fallback URL. That URL is built from the invariant-culture latitude and longitude plus an encoded label. The method then returns the local. The local is named "picture", probably left over from copying similar share code. Nothing about an image is involved, so the name works against the method name and the summary.

I'll rename it to "message" everywhere it appears: the declaration, the assignment inside the model check, and the return. I'm keeping the early null default and the single return, not restructuring into an early return, so the result stays identical. That includes returning null when there is no model. The variable is local, so no callers or other files need changes. No test is needed beyond confirming it still builds.